With GPU frame-callback rendering, CheckUpdate still runs the colour-space conversion after Reset has released the RGBA render target, or before that target exists. The per-frame update should skip conversion whenever there is no target to render into, so it does not touch a released texture.

Right now CheckUpdate calls PlayerRender and then, for RenderType.FrameCallback_GPU, does the YUV-to-RGBA conversion as soon as mColorSpaceConvMat is non-null. It sets _YUVMat from GetRenderColorMat and goes on to render into mRBGATexture. The material and the RGBA target have separate lifetimes. The doc comment says the material comes from a frame-change message. Reset probably releases mRBGATexture and nulls it, and it may leave the material in place. So after a reset, or in any window where the material exists but the target does not, the update would use a null texture.

The fix is to also require mRBGATexture != null in the same guard. I could instead null the material inside Reset. That would tie teardown order to this check and would still miss the case of a material created before its target, so I check the target where it is used. The comment needs updating to say this. A test should run a GPU-callback player through Reset and then call CheckUpdate. It should pass without error, and the conversion should resume once a new frame-change creates the target again.